The shared report base class in the Report namespace requires callers to pass every trailing argument when building report data and filling the header/data matrices: the H2 flag, K1 analyzer data, record notes, 1-based notes and the J1 measurement list. Most analyzer families have no use for these, yet they must still pass placeholder values. These trailing inputs should be optional so non-J1, non-K1 callers can omit them. The logging helpers should also keep working without depending on the shared tags definition.

Right now the report-building method takes `bool H2, K1AnalyzerData k1Adata, string recordNotes, Dictionary<uint, string> notes1based, IEnumerable<AnalysisDataElement> j1MeasList` as required parameters. `initMatrixValues` also demands `List<J1MeasLabel> analysesForJ1`. So any K0 or K2 caller has to spell out false and nulls for things that only concern other analyzers. The fix is to give these trailing parameters defaults: false for H2 and null for the rest. They already sit at the end of the lists, so C# allows this without reordering.

The same pattern is running through the related code. `GetTag` overrides in the K0, K1 and K2 string managers now default `j1Meas` to null, and `BindAuxiliaryMeasures` defaults `j1Meas` as well. I keep the defaults matching across overrides so the base and derived signatures don't diverge. I'd rather do this than add overloads, which would double the surface for no gain. Because defaults now feed nulls in, the code that reads k1Adata, recordNotes, notes1based and the J1 list must tolerate null. That still needs a look in BindReportData and initMatrixValues.

Separately, `RPTMAN_I` and `RPTMAN_E` log with `Tags.REPO_ANLS`. I switch them to the literal "REPO_ANLS", so the tag text in the log stays the same while this file no longer needs that tags reference.

A test should call report generation with only the required arguments and confirm it produces the same matrix as passing explicit false and nulls, without throwing.